In the storehouse window's item-listing code, one local flag is written as `_enableLongClickInSlot`. Its leading underscore is the form the codebase uses for parameters, such as `_category`, so a reader can take it for an argument passed in from outside. The goal is a cleanup, as part of a wider readability pass over the window classes: locals should read as locals. Behaviour must not change.

In the method that fills the storehouse grid, a switch on `_category` sets several locals: `items`, `maxSlotsToFill`, `itemAmount` and the boolean `_enableLongClickInSlot`. The flag is false for category 0 and true for category 1, and each filled slot passes it to `slot.Initialize`. It is the only local that carries the underscore prefix. `_category` uses the same prefix and looks like a parameter or field, so anyone reading the loop would wonder where the flag comes from. I'm renaming it to `enableLongClickInSlot`. That matches the sibling locals and the renames going on elsewhere, where `temp` becomes `index` or `firstChild` and `w` becomes `topWindow`.

The rename touches four places: the declaration, both switch branches and the `Initialize` call. It needs no other change. I'll check that no field or parameter named `enableLongClickInSlot` already exists in this class or in `FENLAREXGridWindow`. A clash there would create shadowing or an ambiguous reference. No new test is needed beyond confirming it compiles and that category 1 slots still accept long clicks while category 0 slots don't.